In the dry handler of HardPenInputFromBoardWritingMode, the three values that decide whether a synchronized stroke becomes an element are called num, num2 and flag. Readers cannot tell what each condition means. Give them descriptive names so the logic reads clearly, with no change in behaviour.

The loop over e.BeginDry() works out three conditions for each StrokeSynchronizer. The first is whether its StylusDeviceId is in collectingStrokes. The second is whether its StylusPointCollection, counted as zero when null, holds more than 50 points. The third is item.LostCapture. If any of these holds, the stroke goes through StrokeSynchronizerToElement. The names num, num2 and flag say nothing about this, so anyone changing the drying rule has to decode each expression first. I'm renaming them to isCollecting, isLongStroke and lostCapture.

I'm keeping this a pure rename. I could turn the two int 0/1 values into bools and simplify the if, and that would be cleaner. But I'd rather not touch types or expressions in the same step, so the ints stay and the condition keeps the same shape, comparing each int against zero and checking the bool. The threshold of 50 and the null handling stay exactly as they are. These are locals used only inside this loop body, but I still need to confirm that nothing further down the loop refers to the old names. Behaviour should not change, so existing tests on stroke drying should pass unchanged. A useful regression test would pin down the boundary: a stroke with exactly 50 points from a device that is not collecting and has not lost capture is not converted, and one with 51 points is.